Several helper stubs in the native-interop module have meaningless short names (hyh, hyn, hsm, hua, htz, hxz, gqd), and one of them has parameter names that do not fit how it is called. Anyone reading a caller such as the tab view's create handler, the wait-cursor block around the subform queries, or the progress dialog's init cannot tell what is being invoked without looking up the stub. These helpers should carry names that say which MFC operation they represent, with matching parameter names, so callers read clearly. Behaviour must stay exactly the same.

Each of these stubs already does a fixed, trivial thing. hyh, hyn, hsm, hua and htz are empty bodies, hxz returns 0, and gqd returns -1. The trouble is only in the names. At the call sites their purpose is clear from context: hyh is the set-at-grow step behind the DWord array's add, hyn is what UIntArray_RemoveAll calls with 0 and -1, hsm centres the progress dialog after OnInitDialog, hua and htz bracket the two NHibernate update queries, hxz is the base OnCreate that TabView_OnCreate checks for -1, and gqd is the full-argument list-control insert. I'll give each an MFC-style name: DWordArray_SetAtGrow, UIntArray_SetSize, CWnd_CenterWindow, BeginWaitCursor, EndWaitCursor, ProViewRegister_OnCreate and ListCtrl_InsertItem.

hyn's parameters are currently called nIndex and nCount, but a remove-all that passes 0 and -1 matches SetSize(nNewSize, nGrowBy). So I'll rename the parameters along with the method. For hyh, the existing nIndex and newElement already fit SetAtGrow.

Reusing the name ListCtrl_InsertItem for the eight-argument stub means it becomes an overload of the existing three-argument ListCtrl_InsertItem, which forwards to it with mask 1 and zeros. I'd rather keep the MFC-style overload pair than invent a different suffix. The arities differ, so the forwarding call binds to the eight-argument version and doesn't recurse. I still need to check that no call site passes arguments that could now match the wrong overload. BeginWaitCursor and EndWaitCursor take a CCmdTarget pointer, unlike their neighbours with class prefixes. That's deliberate, since that is where MFC defines them, but I should check that nothing else in Module1's partial classes already uses those names. hvh and hul stay as they are for now.

Every caller has to move with the rename: the tab view create handler, the wait-cursor block, the DWord add, UIntArray_RemoveAll, the short InsertItem overload and InitProgressDialog. I'll search the whole project for any remaining references to the old names. Compiling is the main check. Beyond that, a test should confirm that the behaviour holds. TabView_OnCreate still gets past the -1 check because the base returns 0. The short InsertItem still returns -1. The array add still returns the previous size read from the array.